After a diagram containing an action bar toggle button is saved and loaded again, the button loses track of its pressed and unpressed bitmaps, so toggling it no longer shows the right image. Cloning a button whose tooltip states were never set also fails. Loaded and cloned toggle buttons should behave exactly like freshly built ones.

The toggle button keeps private references to two BitmapNode children, unpressedBitmap and depressedBitmap. The clone constructor already rebinds them by name from the children the base clone copies, but deserialization has no equivalent step. After a load the fields probably stay null or stale, even though the child nodes themselves come back with the graph. The fix is to override OnDeserialized, call the base first, and look both children up with GetChildByName using the same name constants the clone path uses. I do the lookup there, once the whole graph is rebuilt, rather than in a serialization constructor, because the children may not be attached yet at that point.

The clone constructor also iterates source.toolTipStates without checking it, which throws when the source never filled that dictionary, perhaps after deserialization. I guard the copy with a null check and leave the clone's dictionary null in that case. Any code that reads toolTipStates still needs a look to confirm it tolerates null. Tests should cover three cases: a save-and-load round trip where toggling shows the correct bitmaps, a clone made from a source with null tooltip states, and a clone whose bitmaps are distinct nodes from the source's.